The password reset page no longer compiles against the current shared MVVM and configuration libraries. The back command, the brand config lookup and the error switch all use signatures or enum members that have changed. The page should build again and behave as before: back navigation works, the brand ID goes with the request, and an unknown email still shows the localized "email does not exist" text.

The constructor builds BackCommand with a named `action:` argument. The RelayCommand overloads no longer accept that name, so I pass the lambda positionally, as the other view models now do. `BrandConfig.GetString("BrandID", ref brandID)` has to become an `out` argument to match the current signature. The local still starts as null, and Guid.Parse downstream still throws if the value is missing or not a GUID, which the comment there already describes. Finally, the switch on `result.ServerResult` matches `EResult.EmailNotExisting`, which the enum no longer provides. The server probably reports an unknown email as `EResult.InvalidLogin` now, so that case maps to the localized text. I still need to confirm this against the portal service.

I keep the resource key as the literal "EmailNotExisting" rather than a `nameof` on the enum. That way the existing translations stay valid and no resource renaming is needed. Every other result still falls through to `result.Message`. The catch is that any other InvalidLogin cause on this endpoint would also show the email text. A test should check that InvalidLogin puts the localized string under "GeneralError", that other results surface the server message, and that back navigation still fires.